The form's code is cluttered with attributes and calls that don't fit a C# WinForms form. Nearly every method and control property setter is marked never-inline with no stated reason, and the empty catch blocks still make Visual Basic project-error calls. The goal is a plain, idiomatic form that reads cleanly and does not block JIT inlining, with no change in what the user sees.

Today the control properties such as LabelControl1, HyperLinkEdit2 and LabelControl2 through LabelControl4 have setters marked Synchronized together with NoInlining. Synchronized makes the setter lock on the form instance, as the comment says. NoInlining only stops the JIT from inlining, and nothing explains why it is there. I keep Synchronized, because dropping it would change the locking behaviour and is not part of this cleanup. I remove only NoInlining. The JIT probably does not inline synchronized or virtual setters anyway, so this changes how the code reads and almost certainly not how it runs.

The same attribute goes from Dispose, the constructor, InitializeComponent, UpdateItemState, Form1_Load and the add-files and add-folder handlers. In UpdateItemState and Form1_Load, the catch blocks call ProjectData.SetProjectError and then immediately ClearProjectError. The net effect is a cleared error state that probably nothing else reads, but I still need to check for any Err usage. Once those calls are gone, the exception variable is unused, so the catch becomes catch (Exception) to avoid the compiler warning. The blocks keep swallowing exceptions exactly as before; changing that is a separate decision. A test should confirm three things: the property setters still assign the control, a failing client setup in Form1_Load still does not throw, and a log write failure in UpdateItemState still produces no message.